This piece of the grid canvas controller no longer builds against the rest of the editor. It still reaches the canvas size through the host control and uses symmetry mode names that the symmetry flyout no longer offers. It copies grid parts with record syntax and passes the reach clamp's result by reference, and neither form fits the current types. The goal is to bring it in line with the current API so the paint layer view, the symmetry axis guides, palette seeding and palette reach clamping build again and behave as before.

This partial of GridCanvasController handles four things. It positions the decal paint layer each frame, draws the dashed symmetry axis guides and hover while decal draw mode is on, seeds and clamps palette placements, and computes a screen rectangle from cell bounds. The layer positioning, the axis guides and the screen rectangle still read the viewport size as _host.Size. The other partials are being reorganised around the controller's own state: view, caches and redraw queues now live in one shared partial. The size should probably come from a Size member the controller exposes, not from reaching into the host. I still need to check that Size means the same thing as the host's size, meaning the canvas viewport in pixels and not some inner rect. The centring (cx, cy as half the size) and the Rect2 passed to layer.UpdateView depend on that.

The symmetry code is the part that needs the most care. It currently tests SymmetryMode.None, Mirror, Radial and RadialAndMirror. The flyout in BuilderController now offers Off, Vertical, Horizontal and Quad, labelled "left and right", "top and bottom" and "all four ways". The mapping has to follow the meaning, not the old names. The branch that draws a vertical dashed line at the layer origin plus SymmetryAxisX belongs to left/right mirroring, so it keys on Vertical or Quad. The branch that draws the horizontal line using SymmetryAxisY belongs to top/bottom, so it keys on Horizontal or Quad. The old Radial drew the horizontal line, and that is easy to carry over wrongly as Quad. Quad must draw both lines, and Off draws none.

GridPart copies are currently written with the record `with` expression, once to move the mirror seed to column 1 and once to apply a rounded cell correction to the primary placement. GridPart appears to be a class with a copy constructor. So I'll build it as new GridPart(source) and set GridX (and GridY) in an initializer. The part being adjusted keeps Rotation, Mirrored, InstanceId and the rest, provided the copy constructor copies every field, and I should check that it does. The seed already uses the template constructor with an initializer, so the style matches.

TryClampPlacement now hands back the clamped vector as an out parameter rather than ref. The local is still declared with a default value first. That is harmless and keeps the later Equals comparison readable. The rule that an unclamped placement is returned untouched, with no re-snap, stays the same: when clamped equals delta we return true early, and only otherwise do we translate by the correction. In fine mode that goes through BuilderFinePlacement.Translate. In coarse mode it rounds the metre correction to whole cells using CellMetresD.

Everything else stays as it is: the pan and zoom arithmetic, the flip from cell y to screen y, the dash length from AppTheme.S(8), and the 0.55 accent alpha. The other partials are making matching renames, such as Ghosted instead of selected on MovePreviewParts and the section: named argument on ConstrainEmbeddedDrag. Those live elsewhere and I only need this file to agree with the shared API.

Tests should pin down a few things. Each symmetry mode should draw the right axis lines: none for Off, one vertical for Vertical, one horizontal for Horizontal, both for Quad. For the layer origin, the example in the comment works: a width of 800, ppx 20, ox 5 and pan.X 3 give x = 440. The palette reach clamp should leave an in-range placement unchanged and shift an out-of-range coarse placement by whole cells. When column 0 has no mirror placement, the mirror seed should land in column 1 and keep the primary's rotation.